Mounting or unmounting a restore point without passing -Keep silently clears an existing Keep flag. A kept restore point should stay kept unless the user explicitly says otherwise. Omitting -Keep should leave the stored flag untouched for both mount and unmount.

Right now the mount command, when it is not removing the restore point, compares Keep.ToBool() with mountRestorePoint.Keep and calls ModifyObject if they differ. An unset SwitchParameter reads as false, so a kept restore point gets its flag turned off just because the user did not type -Keep. Unmount has the same comparison using (bool)Keep, and its comment even says this behaviour clears the flag. The root problem is that the switch value alone can't tell "not passed" apart from "-Keep:$false".

The fix is to check MyInvocation.BoundParameters.ContainsKey("Keep") before the comparison in both cmdlets. That way an explicit -Keep:$false still clears the flag, and omitting the switch skips the modify call. The comments and the unmount summary need to say this too. A test should set Keep on a restore point, then mount and unmount it without -Keep, and check that Keep reads true after each step.